Across the workflow activities code, many methods store a value in a local variable only to return it on the next line, most often in Clone methods built on MemberwiseClone. This adds noise and invites analyzer warnings. Those methods should return the expression directly, with behaviour unchanged.

In SearchUrlProxyOptions, Clone casts MemberwiseClone to a local newProxy and then returns it. GetActionSummary does the same for the SearchName branch: it puts LinkType.ToString(false, false, false) into searchNameText and returns that. The locals carry no meaning beyond their initializer. This is a style cleanup across many files, including ZipOptions, MobileOptions, DocumentSignatureInformation and a column-name helper in versioning, so I apply the same rewrite everywhere. I leave the existing comments in place. I also keep the cast forms as they are: the direct cast stays direct, and the "as" cast in CleanupShortcutsActivityOptions stays an "as" cast, so null handling doesn't change.

The SearchQuery branch has the same local-then-return pattern, and it probably gets the same treatment. I'll check what follows searchQueryText before I touch it. Nothing functional changes, so existing Clone and summary tests should pass as they are. A test would only need to confirm that Clone keeps TokenId and that each summary string stays the same.